The command-based integer lookup in SWUtilMySql has no test for a value that does not parse as an integer. In that case it should return the default and still release its reader, so the caller can run further queries on the same open connection. This needs a test.

The existing tests cover the connection-string helpers: getStringByQuery and existsRecord against tblProject holding 'alpha' and 'beta'. The getIntegerByQuery overload that takes a caller-owned MySqlCommand has no test. With MySQL, a reader left open on a connection blocks the next command on it. So if the helper returns the default on a parse failure without closing its reader, the caller's next query fails. I still need to read the helper to see whether it closes the reader on every path, probably through a using block or finally. Either way, a test should fix that contract in place.

I write the test so it exercises the failure path first, then reuses the same command and connection. I query Projectname, which is text, and expect -1. Then I change CommandText to ask for the idProject of 'beta' and expect 2. The second call only succeeds if the first released its reader. Keeping the connection in a using block keeps the test tidy. The test file needs the MySql.Data.MySqlClient import.